The blob-parsing code compares booleans against a local that is always true (`wasParsedAsFloat == parsedAsFloat`). This makes the position check harder to read than it should be. The logic should be stated directly, with the same behaviour, so that future readers do not go looking for a hidden meaning.

In ParseBlobsInfo, `parsedAsFloat` is set to true at the top and never reassigned. Its only use is in `hasPos = wasParsed || wasParsedAsFloat == parsedAsFloat`. Comparing a bool to a constant true gives the bool itself. So the expression is just `wasParsed || wasParsedAsFloat`. I'll drop the local and write the condition plainly. Because `==` binds tighter than `||`, the old grouping was already `wasParsed || (wasParsedAsFloat == true)`, so the simpler form does not change what `hasPos` evaluates to.

The same pattern shows up elsewhere: an `extrapolationIsOn` local in CalcPositions and a `const bool TRUE` in TryResolveAddRemoveConflicts and BlendWithInfo. I'll clean those up in the same pass so the style matches across files. Existing parsing tests should pass unchanged. Worth checking is that `positionDelta` is still assigned when only the y component parses as a float.